Transaction events built from raw bytes are always decoded as little endian with a CRC32 checksum. This happens whatever the project-wide communication settings say. When the device is set to big endian or has CRC32 turned off, events are parsed wrongly. Events should follow the same byte-order and checksum settings as requests and responses.

The byte-array constructor of TransactionEvent hardcodes _communicationIsBigEndian to false and _useCRC32Checksum to true, and it builds the TransactionHeaderInfo with false. Its own comment says these flags are never changed before Init, so decoding is fixed to little endian with CRC32. According to the task, requests and responses follow the project-wide communication settings. So when BaseConstants.CommunicationIsBigEndian or UseCRC32ForTransactions differ from those defaults, the header and payload of an event are read with the wrong byte order or checksum expectation.

I'll read both flags from BaseConstants and pass the resolved endianness into TransactionHeaderInfo so that the header and body agree. That needs a using for VisuPress.CoreTypes. I could add constructor parameters instead, but that would change every caller, and it would still diverge from how requests and responses get their settings. Tests should pin down event decoding under each endianness and with CRC32 on and off. They should also check that the default configuration still decodes as before.